The employee registration wizard keeps a single wizard position for the whole application. When one visitor advances a step, every other visitor is moved along too, so two people can't fill in the form at once. Each visitor's session needs its own independent wizard progress.

The controller keeps its WorkflowUtil in a static field, wrkFlw. It builds it only once, the first time Process runs with a non-empty selectedWrkflw, and every request from every user reuses it afterwards. WorkflowUtil itself holds the instance id in a static, so even a second WorkflowUtil would point at the same workflow. That is why positions are shared. The model side is being changed so that each WorkflowUtil starts its own instance while the runtime stays shared behind a lock. On the controller side, I make wrkFlw an instance field, read it from Session["WorkflowUtil"] on each request, and create and store a new one only when the session has none. A per-request instance alone wouldn't work, because the controller is rebuilt per request and the position would be lost.

Edge cases: an empty selectedWrkflw still leaves wrkFlw null. A session that expires starts the user over from the first page. Abandoned sessions probably leave their workflow instances running in the shared runtime, so disposal may need a look later. A test should have a second HttpClient with its own cookies post step 1 while the first client is on step 2. The second client should land on Step 2, and the first should carry on to Step 3 and Final unaffected.